When a user starts a new row in a bound grid and then clicks another row without filling it in, the blank row should be dropped and the cursor should land on the row the user clicked. Today the selection can end up one row off. The database field list should behave the same way.

In SetCurrentCellAddressCore I look up the pending added item's index. If the target row differs and EndEdit succeeds, I drop it through dropAdded. Then I decide whether to shift rowIndex by asking whether the list still Contains the old item. That test relies on the item's Equals. If another item compares equal, Contains stays true after the removal, rowIndex is never decremented, and the cursor lands one row too low. dropAdded also looks the index up again after EndEdit instead of using the one I already have. I'll fold the drop in place: check m_added again after EndEdit, since EndEdit may clear it when the row gets committed. Then clear m_added, remove at the known index through rebind, and decrement rowIndex whenever it lies past that index. That follows the actual removal instead of a membership guess.

The field grid in the database control also needs to become a BindingGridView to get this behaviour. A test should cover three cases. Add a row, then click a row below it without editing: the blank item goes and the clicked item is current. Clicking a row above leaves rowIndex unchanged. An added row that EndEdit commits stays in the list.